In the row script for level 058, two local variables have vague names: `ret` counts pucks on the left, and `flag` records whether a tap moved a puck. Readers have to trace the loops to learn what each one means. Rename them so their purpose is plain, with no change in gameplay.

Today `getLeftShaibaCount` walks `arrShaiba`, adds one to `ret` for each puck whose `Level058Shaiba.isRight` is false, and returns that count. `shaibaToLeft` moves at most one puck per tap. It sets `flag` once a puck slides left, then breaks. If `flag` is still false afterwards, it disables the row's `BoxCollider2D` and invokes `toStartPosition` after 0.3 s. The names say nothing about these roles. I will call them `leftCount` and `isMoved`, since those read correctly at each use, including the `!isMoved` reset branch.

This is only a rename of locals. Both are private to their methods, so no other code or serialized field refers to them, and no callers need changes. The same cleanup is happening in the other level controllers' checkFinish-style counters. Every use must be renamed so the build still compiles. Behaviour does not change: the left-count result and the reset when no puck moves stay the same.